GetCurrentWeb hands back an SPWeb whose parent SPSite is already disposed, and neither object is ever released by its callers, including GetCurrentUser. Each request can leak these objects or work on a closed site. The returned web needs a live site, and every caller must release both.

Right now GetCurrentWeb builds an SPSite from HttpContext.Current.Request.Url inside a using block and returns site.OpenWeb(). The site is disposed as soon as the method returns, while the web it opened lives on. GetCurrentUser calls GetCurrentWeb().CurrentUser and drops the web without disposing it. The existing comment already admits both faults.

I'll stop disposing the site inside GetCurrentWeb. The returned web keeps its site open, and the caller owns both and reaches the site through web.Site. Keeping the using block and opening a second site would only move the problem somewhere else. GetCurrentUser becomes the first caller to follow the rule, with nested using blocks over the web and web.Site. The HttpContext dependency does not change, so timer jobs and console code still fail. Every other caller of GetCurrentWeb probably needs the same disposal of web and web.Site, and each one still needs a look. A test should pin down that after GetCurrentUser returns, both the web and its site are disposed, and that a web returned by GetCurrentWeb has a site that is still open.